This form does not build inside the GARLADOR project. It imports a standalone Validation namespace and logs Word-to-TIFF conversion failures through AdvancedPOS.BLL.Errorlog, and neither resolves here. It needs to compile and write those errors to this program's own error log.

The form imports a Validation namespace and, in the two catch blocks of the Word-to-TIFF loop, calls AdvancedPOS.BLL.Errorlog.WriteError with the tags "WordtoTiff22" and "WordtoTiff33". Those references point at another product's code, so the form cannot build on its own. The project now has a static GARLADOR.BLL.Errorlog with the same WriteError(className, methodName, message, ex) signature, so I only need to repoint the calls. The arguments stay the same, and so does the control flow, including the continue after the first catch.

For validation I am assuming the helpers now sit in a static GARLADOR.Validation class. A using static directive keeps the existing unqualified calls compiling, so I don't have to qualify every call site. I still need to check that this class exists, that its method names match the calls in this form, and that they don't clash with members of ClsGeneral. Any other file that mentions AdvancedPOS probably needs the same fix. The test is whether the project builds, and whether a failed page conversion writes a WordtoTiff22 entry to ErrorLog.txt under the user's application data folder.